Several tests capture what the program prints to the console by swapping Console.Out, running some steps, and restoring it in a finally block. The same boilerplate is copied into each test. Tests should read the printed text in one short, consistent expression, so new tests don't re-copy it.

Today the login test keeps the old Console.Out, installs a StringWriter, clicks "Login/SableAccount/RegisterButton" inside try, restores the console in finally, and then checks that the captured text contains "OpenURL: " plus connection.ForgotPasswordURL. Two other tests repeat the same pattern around larger blocks: one clicks through a multiple-choice case, and one waits for Ach particles. I'm adding a static helper next to WaitFor that takes an Action, redirects output, runs it, restores Console.Out in finally, and returns the text. A disposable scope object would also work, but a function that returns the string fits the existing Assert.Contains calls directly.

Edge cases: if the action throws, or an Assert inside it fails, the console still has to be restored, so finally stays. An exception from the action still propagates and nothing is returned, which is the same as before. Blocks that only need to compile as lambdas carry over unchanged. The existing assertions, now fed the returned string, pin the behaviour.